The Menu method that hides the level and upgrade elements at startup is named as if it fades them in. In fact it fades them to zero alpha. The misleading name confuses anyone reading the startup code or the Levels and Upgradepage page scripts. The name should match what the method does, with no change in behaviour.

In Menu, the method called at startup beside the comment "Hides the level and upgrade elements at startup" is named Fadein. Its body runs iTween.FadeTo with alpha 0 on objects such as "Levelplay" and "Level1", so it fades them out. The name says the opposite of the behaviour. The Levels and Upgradepage pages then fade those elements back in when their groups slide on screen. That makes the wrong name even more confusing, because the real fade-in happens elsewhere.

I'll rename the method to Fadeout and update its one call site in the startup path. The doc comments on Levels and Upgradepage mention Menu.Fadein, so they need updating too. I'll search the project for any other uses of the old name, such as Invoke or SendMessage strings, which the compiler wouldn't catch. The tweens themselves stay exactly as they are. A quick check should confirm the startup elements still start hidden and reappear when their page opens.